When the update manager runs an MSI repair, it only replaces files that are older or missing, so corrupted or modified files at the same version stay in place. A repair should reinstall every file and refresh the cached package, so that it actually restores a broken installation.

PopulateParametersForRepair starts the switch with "/f" and then appends one letter for each entry in RepairOptions that has a case. For MsiInstallOptions.Repair, that set holds four flags, written as o, u, m and s. As far as I know msiexec, that combination reinstalls only files that are older or missing and rewrites registry entries and shortcuts. A file that is damaged but has the same version is left alone, and the package is run from the cache instead of from the source. I want every repair to include "v", which re-caches from the source, and "a", which forces all files. The simplest way is to make the fixed prefix "/fva" rather than adding two new enum values that every caller would have to remember.

The HashSet order question stays the same, because msiexec does not care about letter order. With "a" present, "o" becomes redundant, but it does no harm. An empty set now leaves "/fva" alone, which is still a full repair rather than a bare "/f". The comments that mention "/f" need the same update. A test should check that a Repair command line begins with "/fva", that it contains o, u, m and s in any order, and that an empty RepairOptions set produces exactly "/fva".